The association rule tests repeat the same boilerplate in several places. Each one builds an entity of some mapped type and stamps a fresh Guid into its key, and each one builds the "Type.Member" label used in assertion messages by hand. The one existing helper for making a keyed entity only works for the "other" side of an association, so the one-to-many and one-to-one tests still inline their own version. I'd like this tidied so every test creates keyed entities and names associations the same way. The tests should stay easy to extend and should not change in behaviour.

Right now the test class has a helper, `Parent(MetaAssociation)`, that instantiates `association.OtherType.Type` and sets `association.OtherKey.Single()` to a new Guid. The foreign-key tests use it, since for a reference the parent really is the other side. The `IsMany` test and the one-to-one test need the same thing for the association's own side. They inline `Activator.CreateInstance(...ThisMember.DeclaringType.Type)` followed by `Set(...ThisKey.Single(), ..., Guid.NewGuid())`. Separately, four tests build `ThisMember.DeclaringType.Name + "." + ThisMember.Name` for their assertion messages, one of them inside an `Assert.True` call.

The cause is that `Parent` is tied to the association and to its other end. It can't serve the this-side cases even though the operation is identical: make an entity, give one key member a fresh value. The name "Parent" is also wrong for the one-to-one owner and confusing in the set test, where the entity it would build is the child.

Instead of adding a second association-based helper for the this side, I'd key the helper off the member itself: `WithKey(MetaDataMember key)`. It creates an instance of `key.DeclaringType.Type` and sets the key to `Guid.NewGuid()`. Each caller picks the side by passing `reference.OtherKey.Single()` or `set.ThisKey.Single()`. This removes the direction question from the helper, and the foreign-key test already has `parentKey` in hand. One thing I need to check is that `key.DeclaringType.Type` matches what was instantiated before. For the this side, `ThisKey` members should be declared on `ThisMember.DeclaringType`. For the other side, `OtherKey` members should be declared on `OtherType`. That holds as long as keys aren't inherited from a base mapped type; with inheritance mapping `DeclaringType` could point to a base, so that needs a look. I'll also add a `Name(MetaAssociation)` helper that returns the same "Type.Member" string, and use it in the four places.

The `.Single()` calls stay at the call sites, so composite keys still fail loudly as before. The key value is still a Guid, which assumes every key is a Guid, exactly as the existing code does. The test in the `ForeignKeyReferenceAlreadyHasValueException` case must still assign a freshly keyed parent through `ThisMember` before attempting the key set. Passing `reference.OtherKey.Single()` keeps that. Nothing outside this file needs to change.

No new test is needed, since this is a refactor of test code. What matters is that every existing test still runs over the same associations, builds entities of the same types with fresh keys, and reports the same assertion messages. So the full rule-test run should pass unchanged, and any failure message should still read "Type.Member".